The startup telemetry test, the one that checks the ping is posted to the API and fails quietly when nothing answers, is fragile. It stands in for the server by reading and parsing raw HTTP by hand. If the client frames the POST in any way the parser does not expect, the test stalls or breaks even when the ping is correct. It also expects an exact match on the full assembly version, so a harmless difference in how the version is formatted fails it. I want a test that checks only what matters: a POST to the ping endpoint whose payload names the right release and the platform.

Right now the test opens a `TcpListener` on a free loopback port and points `RAVEN_API_BASE_URL` at it. It calls `StartupTelemetryService.TriggerQuietly()`, accepts one TCP client, and hands the stream to `ReadRequest`. That helper keeps reading until it has seen the blank line after the headers and as many body bytes as a `Content-Length` header announces. Then the test writes a hand-built `200 OK`, splits the text into head and body, checks that the head starts with "POST /api/telemetry/ping ", and parses the body as JSON.

The weak part is `ReadRequest`. It only knows one way a request can end. If the client sends `Expect: 100-continue`, which .NET's HTTP stack probably does for POSTs in some configurations, the body waits for an interim reply that this fake server never sends. The loop then sits until the 10-second read timeout, and the read throws. Chunked encoding without `Content-Length` leads to the same stall. It also compares byte counts through a UTF-8 round trip of the text so far, which is easy to get subtly wrong. None of this is what the test is meant to check.

So I'll drop the hand-rolled server and use `HttpListener`. It handles the protocol details and gives me the method, the URL path and the request body stream directly. `HttpListener` wants a URL prefix rather than a port, so I'll still bind a `TcpListener` to port 0 briefly, just to learn a free port. I stop it, register `http://127.0.0.1:<port>/` as the prefix, and use that same string as the base URL. There is a small window in which another process could take the port, and I accept that for a test. I should still check whether `HttpListener` on a 127.0.0.1 prefix needs any reservation on the machines that run these tests. With the listener in place, `ReadRequest` goes away, and with it the need for `System.Text`.

The base URL now ends in a slash. I'll assert the method and path exactly, with the path being "/api/telemetry/ping". That also confirms the service joins the base and the route without doubling the slash, which probably deserves a quick look in the service itself. After reading the body I close the response, which replies with an empty success, and in the `finally` I close the listener and restore the old environment variable as before.

For the version, the payload's `RavenVersion` may not be exactly the four-part `Version.ToString()`. It could carry a different revision or extra suffix text. What matters is that it names the same release, so I'll assert that it starts with `Version.ToString(3)`, the major, minor and build parts. The `Platform` check stays as it is: the value must not be null or empty.

The second half of the test, which fires the ping again with nothing answering and expects it to fail quietly, stays the same. The test should pin down four things: a request arrives within the 20-second wait, its method is POST and its path is the ping route, its body is JSON whose version matches the running assembly's major, minor and build, and the platform is filled in.